The local names in CreaFicEpur hide what the values are. The two limits handed to any2ansi are called signeDecimal and nbChiffreMax, but they act as the minimum and maximum line length for each input kind. The three counters have vague names too. The comment on the return value is also wrong: it says a positive result means the cleaning step kept a different number of records, when the method really returns how many records were rejected. I want the names and comments to say what the code does, so nobody misreads the return value. Behaviour must not change.

CreaFicEpur picks an output file, a log file and two integers for each value of sParam, then calls any2ansi with the input path, those files, true, the two integers, and three counters passed by reference. An unmatched sParam leaves both integers at zero and both file names empty. After the try block, the out path is set to outputFile. The method returns -1 if readCount is zero or equals the third counter. Otherwise it returns that third counter.

The trouble is the naming and the comments, not the logic. signeDecimal and nbChiffreMax suggest a decimal sign and a maximum digit count. The values don't fit that reading. Several kinds use the same number twice (28 and 28, 92 and 92, 105 and 105), and the others use a pair like 10 and 300 or 143 and 27723. That looks like a minimum and maximum record length, with fixed-width formats using equal bounds. The counters otherCount and resultCount give no clue either. From what any2ansi does with its arguments, the second counter is probably lines ignored and the third is lines rejected as errors. Before I settle on minLength, maxLength, ignoredCount and errorCount, I'll check any2ansi's declaration to confirm the parameter order and meaning.

The return comment is the part that can actually mislead someone. It says -1 comes back when every record read was kept, and that a positive count means the output differs from the input. If the third counter is the error count, the test readCount == errorCount is true when every record was rejected, not kept. The value returned is the number of rejected records, and that can be 0 when nothing was rejected. A caller reading the old comment might treat 0 as impossible, or treat a positive value as a record count rather than an error count. I'll rewrite the comment to say this plainly.

I'm limiting this to renaming and fixing comments, not changing the return logic. The contract might be odd, for example that an all-rejected file gives -1 and a clean file gives 0. Even so, I don't know from here how callers branch on -1 versus 0 versus positive, and changing that contract belongs in its own task. The arguments are positional, so renaming locals can't change which value goes where. I'll still check the order of minLength/maxLength and readCount/ignoredCount/errorCount in the call against any2ansi's signature. I'll also update the comment above the if-chain to call them line-length limits.

The edge cases stay as they are. An unmatched sParam still passes zero limits and empty file names, and still returns an empty sFicSortie. A failure caught in the try block still clears the read count, so the method returns -1. A run where nothing is rejected now has a comment that clearly says it returns 0. The block that checks the RSS file after the call is untouched. Callers of CreaFicEpur probably deserve a look, to see whether any of them read the return value the way the old comment described. I'd note that rather than change them here.

A test should pin down the return values so the refactor is provably neutral. It should cover four cases: an empty input returns -1, input where every line falls outside the length bounds returns -1, input with some bad lines returns exactly the number of bad lines, and fully valid input returns 0. A fifth case with an unknown sParam should check that sFicSortie comes back empty.